Access to our manager singletons is written as `ManagerSingleton<DataManager>.@get`, `ManagerSingleton<TimeManager>.@get` and similar throughout the inventory database code and many gameplay scripts. The `@` prefix is not needed to reach that member. It adds noise to long call chains, makes the code harder to read and grep, and is inconsistent with how we want singleton access to look. Please switch these accesses to the plain `.get` form across the project. Behaviour must stay exactly the same: every call should still reach the same singleton instance, with no change to logic, ordering or null checks.

The inventory code reaches its managers through `ManagerSingleton<T>.@get` on almost every line. That covers the workbench parts pricing in `GetWorkbenchPartsTotalPrice`, storage sizes in `GetCurrentStorageSize` and `GetWorkbenchStorageSpace`, bag slots, and the add-item path that calls `CheckIncreaseStorageSize`, reads `TimeManager` time and raises `NotificationManager` notifications. It also covers removal with `RemoveDynamicParameters` and the trend collection that looks up `trend_0`, `trend_1` and `trend_2`. Each of these is a read of the same static member, written with a verbatim-identifier prefix.

The prefix does nothing useful here. `get` is only a contextual keyword in C#, with special meaning inside a property accessor declaration. After a member-access dot it is an ordinary identifier, so `ManagerSingleton<DataManager>.get` binds to exactly the same member as `.@get`. It is unclear why the escaped form is written this way. What is clear is that it clutters long chains like the notification condition in the add-item path, which tests `NotificationManager`, `GameStateManager` and its `currentState` several times in one line. It also makes a search for `.get` miss these sites.

The change is mechanical: drop the `@` at each access site and leave everything else alone. I do not want to rename the singleton member or add helper accessors. Either would touch the declaration and every caller for a gain this cleanup does not need. Spelling the existing name without the prefix is the smallest edit that reads cleanly. The declaration inside `ManagerSingleton` still needs a look, but it can probably stay as it is, because the member's name does not change.

I also want to be careful about what must not move. The null guards around `TimeManager` and `NotificationManager` keep the same form and the same order, so `currentTimeStep` still defaults to 0 without a TimeManager. The purchase-date branch is still skipped in that case. The `intro_user_creation_complete` check still gates the dressing notification, and `CheckIncreaseStorageSize` still runs before the storage size is read. The existing comments about behaviour stay accurate because no logic changes: the first-equipped-record pricing, the Bag count that can go negative, and the computer size going through `GetHardwareMaxStorage`. I will only replace the token where it appears as member access. I will not rewrite any string literal or comment that happens to contain `@get`.

The same pattern runs through the rest of the project: `StreamingManager`, `VideosQueueManager`, `WaterMobsterPlant` and more. Leaving some files in the old style would defeat the point. So after this file I will do a project-wide search for `>.@get` and convert every hit in one pass. Then I will confirm that no occurrences remain outside anything deliberately excluded.

Since nothing behavioural changes, the main check is that the project still compiles and that any existing tests around inventory add and remove, storage sizes and workbench pricing still pass unchanged. If we want a guard against regressions in style, a simple check that no source file contains `.@get` as member access would pin it down. Beyond that, I would spot-check one path end to end, such as adding a clothing item after the intro is complete. It should still save the record and queue the `GameStateUIDresser` notification with an expiry one second past the current time step.